The LIN message view built over a circular datagram buffer misbehaves. When the buffer has wrapped (non-zero offset), the initial list of current messages per identifier can pick the wrong datagrams or the wrong slots. Also, when a buffer slot is about to be overwritten by a datagram whose identifier has no current row, a KeyNotFoundException crashes the view. The view should show the newest datagram per identifier and survive overwrites.

During initialization, when BufferIndexedValueEventSupport.Offset is positive, the loop walks from initialValuesEnd down to initialValuesStart and maps each logical index into the ring with (i + offset) % initialValuesCount. That count is end minus start plus one, which is only the number of values being replayed. It is not the physical length of the ring. If the buffer is not full, or if the start is not zero, the modulo wraps at the wrong point and reads the wrong slots of directAccess. The ring is directAccess itself, so its Length is the correct modulus, and the helper variable can go. I should still check that directAccess really is the full backing array and not a slice.

In ElementReplacing, the indexer on currentIDs throws whenever the outgoing datagram's identifier has no entry. That probably happens for identifiers that were never registered, or that were already superseded and dropped. Switching to TryGetValue and comparing against the index leaves the existing removal path untouched when the slot is the current one, and skips removal otherwise.

Tests should cover a wrapped buffer with a non-zero offset and verify that the newest datagram is chosen for each identifier. They should also replace a slot whose identifier is missing from currentIDs and check that no exception is thrown.